The system diagnostic checks for RAM, disk space, temp folder size and virtual memory build their formatted values in one-letter locals such as t, a, p, f and s. Each value then appears in two or three places, inside long bilingual Arabic and English messages. Reading those messages means looking back up to work out which letter is which, and that makes it easy to mix up total and available memory when someone edits the wording. I would like these locals to have names that say what they hold. No message text, threshold or stored detail value should change.

Today CheckRam computes total, avail and a used percentage. It formats them through F and stores the results in t, a and p. Those go into c.Details under TotalRAM_GB, AvailableRAM_GB and UsedPercent, and are then interpolated into four pairs of Arabic and English messages. The branches cut in at used >= 90 and used >= 80, then check Math.Ceiling(total) < 16, and otherwise pass. CheckDisk keeps F(free) in f. CheckTemp keeps F(mb) in s. CheckPageFile keeps F(avail) in a. In every case the one letter stands for the display string, while a longer name nearby (total, avail, free, mb) holds the number. That split between number and text is easy to lose inside strings like "{a} GB من {t} GB (مستخدم {p})".

What is missing is just readable naming. Nothing is broken in behaviour. The risk is in editing, because a and t are next to each other in three of the four RAM message pairs, and a swap between them would still compile and still read fine in one of the two languages.

My plan is a consistent suffix: totalText, availText, usedText, freeText and sizeText. The Text ending tells the formatted string apart from the numeric variable it came from, which is the distinction that matters here. Another option is to drop the locals and call F(total) inline in each message. I'd rather not. It repeats the formatting several times per method and makes the already long interpolated lines even longer. The locals exist so Details and the messages show exactly the same string, and I want to keep that. I'll also keep the numeric names as they are, because the comparisons (free < 10, free < 30, mb > 2048, avail < 4) read well already. In CheckPageFile the name availText matches what CheckRam uses, which fits since both report available memory in GB.

The rename has to reach every use inside each method, including the Set calls and the Details assignments. The keys themselves stay exactly as they are, since anything reading Details depends on them. The Arabic wording, the English wording, the fix texts, the fix and fixEn constants in CheckDisk, and c.AutoFixId = "CLEAN-TEMP" in CheckTemp all stay the same. These are locals, so nothing outside each method is affected. The same cleanup is probably worth doing alongside in the ranker and engine files that use short names like s and f in the same way, but that is separate from this file.

There are no edge cases in the logic, because the control flow is untouched. The one thing to watch is the compiler: after the rename, any leftover single-letter reference fails to build rather than quietly using something else. I also need to check that no new name collides with an existing variable in the method, and none does.

Tests should lock down what the rename must not alter. For a given total and available memory, the Details values and both message strings for each RAM branch should match exactly. That matters most for ordering, with available first, then total, then percent. The same goes for the disk messages at free below 10, below 30 and otherwise, the temp message around 2048 MB, and the page-file message around 4 GB. If snapshot tests of these messages already exist, they should pass without being touched.